The output-pin dialog shows the test pulse settings (pulse time, pulse PWM, pause), but they are not refreshed when a different pin is selected or when the selection is cleared. Whatever values were last shown stay on screen. Selecting a pin should show that pin's stored test values, and clearing the selection should reset them, just as the switch and servo fields already behave. Loading a pin must not write those values back into the module.

The dialog has a reset routine that zeroes fields such as fldSwitchMaxI, fldSwitchMaxT and the servo fields. It also has a load routine that fills those fields from tModul.lstPinOut[iP]. The three test fields, fldTestPulsTime, fldTestPulsPWM and fldTestPause, appear in neither routine, so they keep whatever value they last held. The fix is to add them to both. The reset sets them to 0, and the load fills them from u16TestTime, u16TestPWM and u16TestPause, with an int cast to match the neighbouring fields.

Filling the fields from code fires their ValueChanged handlers. The handlers for pulse time and pause check only tModul == null, so loading a pin would run them as if the user had made an edit. That probably means writing the value back or marking the pin as changed. I add xLockEdit to both guards, on the assumption that the load path already sets xLockEdit the way it does for the other fields. That assumption still needs a look. The PWM handler also needs a look: if it lacks the same guard, it should get one too. A test should select two pins with different test values and check that the fields follow each pin, clear the selection and expect zeros, and confirm that switching pins leaves the stored values unchanged.